A timer that is started with its own callback and is also watched by a trigger's timer-expire event should run both when it expires. Today one of the two is lost, probably because both use the same single callback slot on the timer. Maps that mix the two styles on one timer then silently skip code.

The timer class keeps a single DHJassEventHandler callback, set through SetCallback, and on expiry it invokes only that with {"timer": this}. Both TimerStart with a code argument and TriggerRegisterTimerExpireEvent appear to feed that one slot. So whichever comes last wins, and the other handler never runs. That needs checking in the natives. I want the callback and trigger expire events kept apart. A separate expireEvents multicast handler that AddExpireEvent appends to does this. On expiry it invokes callback + expireEvents, so the callback runs first and then every registered trigger. Chaining triggers onto the callback field itself would not work, because TimerStart replacing the callback would then wipe the triggers.

The registration native probably has to call AddExpireEvent instead of SetCallback. Several triggers on one timer should each fire, and a periodic timer should run both kinds on every period. The order of registering and starting should not matter. The test starts a timer with OnTimerEvent and then registers it on the expire trigger. Expiry must then run both handlers, which moves the first two counters in i from 1 to 2.